The Roadway lookup applet code is hard to read and review. Variable names like dbos1 and dbos2 give no hint of their role, and the two subquery builders even use them in opposite roles. In the code/type list builder, the names description and maint_method hold a code and a roadway type code. Several small handlers declare a Result, overwrite it and return it. There are also redundant conversions and casts. This is a cleanup pass over the related Roadway applets. Names should match what the values are and trivial wrappers should read as one line. Behaviour must not change.

Today AddAssetCriteriaSubQuery, AddRoadwayCriteriaSubQuery and AddAttributeCriteriaSubQuery each build a DBSubQuery from two DBOperativeCollection locals. One holds the selected column, an IDOperativeByCommonID on "AssetManagement.Roadway". The other is filled through an out parameter by the matching Add…Criteria method. In the asset version dbos2 is the select list and dbos1 the criteria. In the roadway and attribute versions it is the other way round. Reading them side by side, it looks as if the arguments to DBSubQuery are swapped somewhere, but they are not: the select list always goes first. I'll rename the locals to selectColumns and criteria in all three. The argument order is then obviously correct and the same in each method.

In the method that builds itemList from a component collection, description receives codeProperty and maint_method receives roadwayTypeProperty. The names are misleading, and so is the comment "if descrition is zero then the first record". I'll rename them to code and roadwayTypeCode and fix the comment. The logic must stay exactly as it is. The first unseen record seeds the values. A matching code, compared case-insensitively with ToUpper and String.Compare, adds the "code  ( type )" form and sets writeCode. A differing code adds either the combined or the plain form depending on writeCode. The tempKey is then added after it. After the loop, the final pending entry is flushed the same way. I am only renaming, so the order of Add calls and the edge case where code stays empty must behave as before.

The other cleanups are mechanical. SetDefaultValues, OnSelectCriteria1–4Type and OnSelectFeature1–4Type each create a Result, some set it to Result.Success first, assign the call's return value, and return it. A direct return is equivalent because nothing happens in between. footMult is already a string, so calling ToString on it when building the DropDownItem entries for ddbUOMLow and ddbUOMHigh is a no-op. The comment there about preserving foot multipliers still applies, because the value still comes from configUOM.FootMultiplier.ToString() unchanged. The (double) cast on 0.0d is redundant as well.

I could go further and merge the eight OnSelect handlers into one parameterised entry point. But they are public and are probably bound by name from the page or command wiring, so changing their signatures is out of scope. A pure rename-and-simplify pass keeps the risk near zero.

Nearby Roadway applets get the same treatment. In one, enableZoomPref actually holds a ZoomPercent preference, and the UOMBody boxes are generic. In another, failure and noDataFound are used as general results, and the cast of assets2 to IReadOnlyComponent before Load is unnecessary; I should confirm that IAssetTypeCollection exposes Load directly before dropping the cast. There is also an elType parameter that is really the source asset type, and InitView wrappers with the same temporary-result pattern.

Since behaviour must not change, existing tests are the guard. If anything is added, it should cover the code/type list builder. Use a sequence with adjacent codes that match case-insensitively, then a distinct code, then a single trailing record. That pins the exact itemList contents and the interleaving of keys. For the subqueries, it is enough to check that each DBSubQuery gets the roadway or attribute select column first and the criteria second.